The toolbar configurations for the article and system perspectives need a perspective module handed to them. That module is fetched from the module manager only so the Documents tab's file panel visibility rule can watch the module's views. This couples the ribbon setup to the module manager and threads an extra constructor argument through every configuration layer. The Documents tab should still hide when the file panel isn't visible, without the toolbar configuration needing the perspective module at all.

Right now SystemPerspectiveToolbarConfiguration takes an IPerspectiveModule as its last constructor argument and stores it. Its only use is to pass it on, together with perspectiveScope and the rest, to the inner configuration it builds in BuildMenu. The same holds for the article configuration. Underneath, DocumentsTab keeps the module only to construct HideIfFilePanelNotVisibleRule(module) from Desktop.Common. Higher up, the perspectives view model pulls IModuleManager out of the container just to call GetPerspectiveModule for Articles and Systems. The module is plumbing for one rule.

DocumentsTab already holds a Desktop.Common.Notification.Mediator scope. So I'll switch it to the SYVARO.VisibilityRules version of HideIfFilePanelNotVisibleRule, which works from that scope, and drop the module from the tab. Once the tab no longer needs it, I can strip the module field, the constructor parameter and the Desktop.Common.MainViews using from this configuration. The article configuration gets the same treatment, and its doc comment should stop mentioning the module. The perspectives view model loses moduleManager and its two GetPerspectiveModule calls. I prefer this to keeping the module in the chain as an unused parameter, because leaving it there would keep the container lookup alive for nothing. Other callers of these constructors or of DocumentsTab probably exist and need a look, since the signatures shrink.

The behaviour to pin down is that the Documents tab still hides and shows with file panel visibility. That now depends on the right notifications arriving on the scope mediator rather than on module view changes. A test should toggle the file panel and check that the tab follows in both the article and system perspectives, including the state at startup.